The AI movement behaviours enum is being consolidated. Old names such as Idle_StanceRotation, ForcedMovement_Up, HuntTarget, CowerAtTarget and HoldPosition collapse into fewer values, including IdleRotation, SeekEnemy and StandStill. CharacterSpawner still compares against the old names, so it must use the new ones. Otherwise spawned characters no longer start idle rotation or get forced awareness correctly.

CharacterSpawner assigns startingBehaviour as the AI brain's DefaultMovementBehaviour. It then branches on two values. If the behaviour is Idle_StanceRotation, it starts InPlaceIdleRotation with 5.0f and idleRotationAngle. If alreadyAwareOfPlayer is set, or the behaviour is ForcedMovement_Up, it sets forced awareness, which is partial (0.75) for a forced upward mover that is not already aware. Those enum members go away in the consolidated MovementBehaviours. The scene scripts already map the old hunting behaviours to SeekEnemy and the cowering and idle-rotation behaviours to IdleRotation. So I map the stance-rotation check to IdleRotation and the forced-upward check to SeekEnemy.

One consequence: every SeekEnemy starter now gets that awareness branch, including spawners the scene scripts re-arm with SeekEnemy. That matches the ringhiera script, which hands out 0.75 awareness with SeekEnemy anyway. The comment about "forced upward mover" probably needs rewording. A test should check two things. A SeekEnemy spawner without playerAware should get 0.75 awareness. An IdleRotation spawner should start the rotation coroutine.